On a new device where the user has never stored anything locally, synchronising the key-value store does not restore the data saved from their other devices. Reading a key afterwards finds nothing, even though the backend has it. Logging in on a fresh install and synchronising should bring down everything saved earlier, so that progress and settings follow the user from device to device.

When the sync result comes back, the service opens the local SQLite database and writes each entry of keyValueList into the kvstore table. It never makes sure that table exists. The table is probably created only on the path that sets a value locally. On a fresh install that path has not run yet, so the write after a sync has no table to go into and the backend data is lost. S11 hid this: on the second device it set board.color before synchronising, and that created the table as a side effect. That is also why the test never checked board.color as the first device wrote it.

I'll add a "create table if not exists kvstore(key text, json text, sync integer)" statement right after opening the database, before the loop. It does nothing when the table already exists, and it keeps the fix inside the sync path instead of relying on set having run first. Creating the table at boot would also work, but it touches more code. The columns have to match whatever the set path creates, so I still need to check that definition. The test should boot a clean device, log in, synchronise without setting anything, then read back "stats" with wins equal to 3 and board.color as "red", the value the first device stored.